Many data-access reads still build their own PremisysDataContext straight from the system DB connection string, including the SCP lookups by id and the SCP's list of SIOs. Those reads should get their context from one shared place. Then how the context is created, and what it connects to, can be changed or replaced in one spot rather than at every call site.

Today both `SCP.Read(short)` and `SCP.Read(int)`, and the getter that lists an SCP's SIOs, each open `new PremisysDataContext(AppContext.One.Settings.SystemDBConnStr)` inside a `using` block, query, and dispose. Each of these call sites is tied to `AppContext.One.Settings` and to that one constructor. I am routing these reads, like the AccessGroup, Node, Site and AccessControlReader lookups, through `PremisysDataContextWrapper.DataContext`, which makes creation one decision. I keep the `using` blocks, so disposal stays with the caller. That only works if the wrapper gives a fresh context on every access. If it handed out a shared instance, the first dispose would break every later read, so I need to confirm how it behaves. Results must still be materialised before the block ends. `SCP_ID` is the key, so an unknown id should still give null.

Where other files keep the direct constructor, they now write `global::TelmeVan.AppContext`, probably because a bare `AppContext` could resolve to another type. Any remaining `AppContext` references in this file still need a look. Tests should check that an unknown id returns null, that repeated `Read` calls work one after another, and that the SIO list returned for a given `SCP_ID` is unchanged.